The workshop can only be upgraded to level 3 today, because the build table lists just three levels of costs for it. Its window counts ten levels, so a player reaches a dead end long before the window expects. The workshop should upgrade level by level to its tenth, with each step showing its wood and stone cost. At the tenth level the upgrade panel should give way to the recipes, and no errors should appear along the way.

The Buildables table gives the workshop only three (wood, stone) cost pairs, (3,1), (6,4) and (10,8), and 4 storage slots, while its window is built around ten levels. I'll extend the costs to ten levels. The existing pairs rise by 4 wood and 4 stone after the second level, so I'll continue that up to (38,36). I'll also size the storage to the slots the window opens at the last level: 5 plus one per level gives 14. The shelter and chest slot counts need the same check, and the slot prefab needs its lock icon set up so locked slots can show. I'm keeping the costs in the table rather than deriving them in code, because the table is where every building's costs already live.

The test pins this down end to end. It builds a workshop as Anna with 3 wood and 1 stone and opens its window. Then for each level from 2 to 10 it reads the cost from `workshop.UpgradeCost`, adds exactly that much to the inventory, and clicks UpgradeButton. It asserts that the screen says "UPGRADE THE WORKSHOP TO LEVEL n" and shows wood and stone as have/need. It then double-clicks to upgrade and waits for the level. After level 10, one more click should show no upgrade heading, and no exception should be logged. The waits count game frames rather than wall-clock time, so nine upgrades in a row stay reliable on a slow machine.